Several local variable names in the remote deployment console code say something other than what the variables hold. The flag that records a failed prerequisite check or a failed registration step is named as if it meant the network component was deployed. A registry key opened on ProductOptions carries a name suggesting the CSD/service-pack key. The Win32_ProcessStartup path and class objects have an unclear name. Anyone reading the deploy flow can misread the success/failure logic. These names should describe what the variables hold, and behaviour must stay exactly the same.

In the deploy routine, bNetDeployed starts false. It is set to true when CheckPrerequisites returns false, and again in the else branch after the agent-start path does not succeed. It is then tested as "bNetDeployed || !bAgentDeployed" to print "Deployment failed!". So the flag actually means "something failed", which is the opposite of what its name reads as. This is the confusing part. Renaming it to bFailed makes the final condition read naturally: failed, or agent not deployed. I am keeping the logic and the initial value exactly as they are. I considered inverting the flag into a success flag, but that would mean flipping every assignment and the condition, which risks a behaviour change for a purely cosmetic goal.

The registry helper opens SYSTEM\CurrentControlSet\Control\ProductOptions and reads ProductType. regKeyCSD suggests the CSDVersion key, probably copied from a nearby service-pack lookup. regKeyProduct fits what the key is. The Close call must use the new name too, and regHostKey stays untouched.

In the remote process launch, strowPath and strowClass wrap Win32_ProcessStartup, so startupPath and startupClass describe them. They are assigned to param["ProcessStartupInformation"], and that one reference has to follow the rename. The WMI class names, the method name and the parameter keys stay exactly the same strings.

All three renames are local to their methods, so nothing outside needs to change. I should still check that no other local in those scopes already uses bFailed, regKeyProduct or startupClass, to avoid a compile clash. There is no behaviour to test as new. The existing deployment path, if exercised against a target where the prerequisites fail, should still report "Deployment failed!", and a successful run should not. A build that compiles cleanly confirms that every reference was updated.